Two tests in the offers test class each carry the same five-line block. The block rewinds the saved time offer's start time by 598 seconds, saves it, and restarts the game. The copies are identical, so any change to how the offer is persisted has to be made twice, and the tests read worse than they should. The aim is a single shared step. Test behaviour must not change.

Today both tests do the same thing by hand. They read the "TimeOffer" string from PersistenceManager, parse it with JObject and set "StartTime" to DateTime.Now minus 598 seconds. Then they write it back, call PersistenceManager.Save() and call Start(). The only part that could vary is the number of seconds. Everything else is bookkeeping that hides what the test means, which is "the offer began almost ten minutes ago and the game relaunches".

I'll pull this into a private helper on the test class that takes the seconds-ago value, named RestartWithTimeOfferStarted. It needs a short comment saying the saved offer lasts 600 seconds, so 598 clearly means two seconds remain. A parameter makes more sense than baking in 598, because other tests will probably want other offsets. The helper keeps the same steps in the same order. That order matters: it saves before Start() so the restart reads the rewound value. Keeping it exact means the assertions that follow still behave as before. One test checks that TimerIcon is shown, clicks TimerButton and waits for StarterBuyDisabled. The other waits for TimerIcon to disappear within 100 seconds. No production code changes. Both tests should still pass unchanged, and I'll confirm they do.